JruzCodingSchemeEntry has nowhere to hold the code a provider's own information system uses for a coded item. Each entry should optionally carry that internal code next to the official value. It must round-trip through JSON, and existing callers must keep working unchanged.

JruzCodingSchemeEntry is immutable. Its single [JsonConstructor] takes oid, value, displayName, version, description, abbreviation and schemeName, and every argument after value is optional. Each one is assigned to a get-only property marked with [JsonProperty]. The entry stores the official code from the list that the OID defines, but it cannot hold the matching code from the provider's own system. Because the class has no setters, the only way to add this is through the constructor.

I'll add an optional internalId parameter at the end of the constructor, defaulting to null, so positional and named calls such as new JruzCodingSchemeEntry(oid, "001", "všeobecné lekárstvo", 1) still compile. A matching get-only InternalId property, exposed to JSON as "internalId", keeps the constructor parameter name and the JSON name aligned so Json.NET can bind it. Older JSON without the field should deserialize with InternalId as null. A test should serialize an entry with and without internalId and check that the value round-trips and that it is null when absent. Equality and hashing probably also need a look to see whether they should include the new field.